Rewarded video ads hand out their rewards whether or not the player actually watches to the end. Skipping or failing the video still grants the post-race money bonus, the two roulette tickets, the map 2 and map 3 unlocks, and the "video seen" signal. Rewards should be granted only when the ad reports that it finished. A skipped ad should give nothing and leave the bonus buttons available, so the player can try again.

In AdsManager, every rewarded path (ShowRewardAds, plus the "ticket", "open2", "open3" and "show video" adsAction cases) calls Advertisement.Show with a resultCallback that only logs the result. The reward code runs straight after the Show call and ignores the outcome. The fix is to move each reward block inside its callback and return early unless result is ShowResult.Finished. Checking afterwards for something like a "watched" flag would not work, because the result only exists in the callback. The IsReady guard stays outside, as it is now. Each case needs its braces closed correctly, because the reward code now sits inside the lambda.

The tests use a fake Advertisement that records shown zones in a list. I'll give it a settable result, which the callback receives, and reset it to Finished in SceneTest's setup so existing tests keep passing. For the race bonus test, I set Skipped and call GetAdsReward. I check that the ad was still shown, that "Many" stays 0, and then switch to Finished and check for the 2000 reward and the hidden buttons. For the adsAction test, I broadcast ticket/open2/open3/show video while Skipped and assert that the ticket count stays 0, map2Open and map3Open are absent, and ididSowVideo never fires. Then I clear shown before the existing Finished run, so its index-based assertions still hold.